Replaying an earlier level takes away progress. When I clear level 1 after already unlocking level 4, the saved unlock goes back to level 2, and levels 3 and 4 lock again. Clearing any level should only ever move the unlock point forward. Replaying a cleared level must never undo progress the player has already earned.

In the level-cleared handler, each branch on levelNum writes a fixed value to the "LockLevel" PlayerPrefs key. Level 1 writes 2, level 2 writes 3, and so on up to level 5, which writes 6. The comment above the branches even says that replaying an earlier level lowers the saved value. The cause is plain. The write does not look at what is already stored, so any replay overwrites a higher unlock with a lower one.

The fix is to keep the larger of the stored value and the value this level would unlock. I read "LockLevel" with a default of 1 and write Mathf.Max of that and the target in each branch. I also update the comment. I could rework the branches into one expression built on levelNum + 1, but I keep the branch structure. Each branch also hides its own LockLevelN object, so I leave those SetActive calls as they are. A fresh profile with no key still ends up at 2 after level 1, so first-time play behaves as before. A test should start with LockLevel=4 saved, clear level 1, exit, and check that the saved prefs still hold LockLevel=4.